Creating or updating a price limit (a TPRAlert) still sends the request to the server even when the limit could not be written into the outgoing request data. The caller then gets a misleading result. A limit with no valid symbol should be rejected instead, and the caller should get a failure back.

Right now the create path and `Update` both call `SendLimitToDataOut(limit)` and ignore its return value. They then go on to `WriteData`, write a trailing zero and read the server's answer. The other helper always returns true, whatever it has read. I'm changing that helper so it returns `limit.SymbolNo > 0`. That way a limit without a symbol number counts as failed instead of silently succeeding. I still need to check how `SendLimitToDataOut` computes its own return value. Whatever it is, both callers should respect it.

In the create method I return `bResult`, which is still false at that point. In `Update` I return false. This comes before `WriteData`, so nothing goes out. The request has already been opened by `OpenRequest`, though, and I should check whether a request that is opened but never sent leaves any state behind. Tests should confirm that a limit which cannot be serialized makes both create and update return false. They should also confirm that a limit read back with a symbol number of zero or less is reported as a failure.